Our view models and the container setup write `_ = ` in front of every `SetProperty` call and every `containerRegistry.Register…` call whose return value we ignore. This is noise, and it hides the few places where a result actually matters. Please make these ignored-result calls plain statements across the view models and the registration code. Property and registration behaviour must not change.

Today each setter in this view model, such as PrinterName, Pages, PrintAll and PrintPages, calls `_ = this.SetProperty(...)`. The discard adds nothing. The code that follows never reads the returned flag, and the comments say it on purpose: PrintAll and PrintPages keep each other opposite through both setters whether or not anything changed. Pages sets the flag field right after trimming. The proxy account setter elsewhere clears the password even when SetProperty reports no change. So dropping `_ = ` only changes style. Every call still runs in the same order with the same arguments, including the explicit `nameof(this.PrintPages)` and `nameof(this.PrintAll)` names. An analyzer rule or editor setting probably asks for explicit discards. That setting may need to be relaxed, or the build may start warning again. I still need to check that.

I am not switching to `if (SetProperty(...))` guards. That would change behaviour, and the comments show the unconditional follow-up work is intended. The same cleanup applies to the events-range view model and to the `RegisterSingleton`/`Register` calls in the container setup. It stays pure syntax there too. A test, if any, should pin down the current behaviour: setting PrintAll flips PrintPages, and an empty Pages value leaves printAll set.